The voting probe control refers to the signal-direction enumeration by member names that no longer agree with how the other probe controls refer to it. Each probe currently spells long, short and no-signal differently, so the probes cannot all build against a single definition of the enumeration. The voting probe should use the same member names as every other probe. Its displayed behaviour must stay exactly as it is: grid marks, the voting-method image, the conflict-resolution image and text, and the X icons. That keeps the probes consistent and buildable.

The voting probe reads signal direction in three places. When it fills the per-source grid, it writes "1" or "-1" into column 3 by comparing SigSign of each source signal with enuSigSign.nLong and enuSigSign.nShort. It chooses picVotingMethod's image from nVoteMethodSig. In the percent conflict-resolution branch, and for picConflictResolution's image, it reads nConflictResSig. All of these name the enumeration members nLong, nShort and nNone. The sibling probes are inconsistent too: the confirmation and filter probes use Long, Short and NoSignal, the system-testing probe uses nssLong, nssShort and nssNone, and the advisor-filtering probe uses None. Those probes are moving to enuLong, enuShort and enuNone. So the enumeration in modSignals probably now declares those names, and the old ones in this control will not resolve.

The fix is to rename, with no change in logic. I could add aliases to the enumeration so that the old names keep compiling. That would leave five spellings for three values, which is the confusion I want to remove. I could also compare against raw integers, but that hides meaning. The enu prefix already matches other enumerations in the project, such as CBlockVoting.enuConflictResolution.enuPercent and enuNoSignal in this same file, so following it keeps the convention.

Behaviour must not shift, so I keep every condition's structure intact. The voting-method X still appears only when nVoteMethodSig is none and either nLongs or nShorts is nonzero. With no signals at all, the image is left alone. The conflict-resolution X still appears only when nConflictResSig is none while nVoteMethodSig is not none. The percent branch still divides nLongs or nShorts by their sum and sets sDominantSig to "Long" or "Short". The values behind the names are what matter. I need to check in modSignals that enuLong, enuShort and enuNone keep the same underlying values that SigSign returns and that nVoteMethodSig and nConflictResSig store. If the values moved along with the names, the comparisons would silently misfire. That also holds for anything that persists these values.

Other code has to be updated in step with this. The other probe controls are changing the same way, and any remaining use of the old member names elsewhere in the project still needs a search. The filter and advisor probes are also changing how they read a bar's signal from TypeTrack, to Signal(nRec). That is outside this control, but it belongs to the same rename effort. A project-wide build is the real check that nothing still uses nLong, nssNone, NoSignal or similar.

A test should pin down the visible outputs for fixed probe data. A source signal whose sign is long should give "1" in column 3, and one whose sign is short should give "-1". The vote direction should select moLongImage, moShortImage or moXImage under the same conditions as before, including the case of no signals, where the image is left as it was. A 6-long, 2-short input under percent resolution should still report 75% Long. A case where the vote had a direction but conflict resolution produced none should show the X on picConflictResolution.